In the Bull Run historical battle played as the Confederates, the second day has to start cleanly when a unit ended the first day outside the field. A typical case is the corps' supply, which can be sent to retreat late on day one and is still off the map, though alive, when the mission-finished window appears. At the next day's Start, that unit's spawn point should bring it back onto the field as a reinforcement, the battle should run at normal game speed, and no exceptions should reach the log. We need an end-to-end check that guards this path against regressions.

Multi-day historical battles carry units from one day into the next. The suite already exercises loading and restoring objectives, but I don't know of a check for a unit that stands out of bounds when the day ends. In that state the unit is alive but not InBounds. When the second day starts, its spawn point has to handle it as an incoming reinforcement rather than as a unit already deployed. That is the kind of spot where a null position or a missing map point would throw, and I want it covered end to end.

My plan is to drive the real menus instead of building the state by hand, because the bug lives in the hand-off between the two days. The steps are HistoricalBattle, the first battle element, continue, the south side, and normal difficulty. I seed Random with 23 so the run is reproducible. The setup is the fragile part: I run until 1861-07-21 06:16:20 so that the retreat command to the single South Supply unit is issued late enough that the day closes while the unit is still off the field. Then I assert that the missionFinished window is the one showing, and that the supply is alive and not in bounds. If either check fails, the premise is wrong and the later assertions would prove nothing.

For the second day, I click through the mission-finished window and wait for the Deploy page. I record the log length at that moment so that only exceptions from the new morning count; earlier noise would otherwise make the test flaky. After Start and a few frames, I expect the General page and a game speed of 5. That speed is what shows the battle simply "goes on" and isn't stuck paused. The unit is found again by its id, not by object reference, because the reload probably creates new UnitModel instances. I wait up to 100 steps for it to become InBounds.

I'm reusing helpers from the sibling tests: Units, Select, Press, and the retreat key from currentConfig. That keeps the test on the same input path a player would use. I don't see any production change this test needs by itself. If it fails, the spawn-point handling for units that are out of bounds at day end still needs a look.